The SAF and CAF boxes and the preferences page are incomplete. Selecting a SAF or CAF should show it in the visible box, fully selected, with its decoded text on the "Contenido" page and the machine's serial number next to it, and then return to the "Original" page. Copying the CAF should work the same way as copying the SAF. Clearing the preferences should untick every printing option and empty the automatic-payment description. The window has to load and behave correctly for users and for the new UI tests that drive it.

The SAF side already has a copy routine: the handler in the first region calls CopySAF. The CAF region has a paste path through PasteCAF but nothing for copying. The select effect, which fills the visible box and the "Contenido" page, is probably referenced from handlers on both sides without being defined. The same probably holds for clearing the preferences after disconnecting. I should check every call site before relying on the names. The new UI harness builds Main on an STA thread and clicks its buttons, so these paths have to exist and behave the way a user expects.

For the select effect, SAF and CAF do the same work on different controls. The SAF version copies txtSAF into txtSAF_visible_for_user, selects all of it, puts the decoded text into SAF_uncrypted, writes MachineSerialNumber into serial_number_SAF_SBF and switches TabControl_SAF_SBF back to TabPage_SAF_SBF_encrypted. The CAF version does the same with txtCAF, CAF_uncrypted, serial_number_CAF and TabControl_CAF. I could write one routine that takes the controls as parameters. Two short named routines read better next to the existing per-box handlers, so I'll use those. The decoding is the one piece both really share, so it goes into a single helper.

That helper takes a base64 blob. It trims the blob, decodes it with Encoding.Default, and returns an empty string if the blob is not valid base64, since FromBase64String throws and the exception is caught. It also returns an empty string if the result holds any control character that is not whitespace, so binary data that decodes to such a character never reaches the "Contenido" page as garbage. An empty blob decodes to an empty string, which is fine. Newlines and tabs count as whitespace, so multi-line text survives.

CopyCAF mirrors CopySAF and wraps Clipboard.SetText in a Try. SetText throws on an empty string, and it can also throw while another process holds the clipboard. In both cases the clipboard should stay as it was, without an error box. The preferences reset loops over a fixed array of the option checkboxes, from CheckBoxSepararMontoTotal through CheckBoxImprimirDetallePagos, sets each one to unchecked, and then empties TextBoxDescripcionPagoAutomatico. A loop over an array keeps the list easy to compare with the designer. I still need to confirm that no preference checkbox is missing from it.

The tests should check several things. Selecting a SAF that holds base64 text shows the decoded text and the serial number, and leaves the encrypted tab selected. A SAF that is not valid base64, or that decodes to binary, leaves the content box empty. Copying an empty CAF raises no dialog, which Ui.Boxes can confirm. After the reset, every option is unchecked and the description is blank.